An item whose value equals the selected value is not shown as selected unless the two are the very same object. A separately built string or a boxed number never matches. Selecting by value should work for any value that is equal.

There are two selection checks in this module. Both return true when _SelectedIndex equals RecNo, or when the selected value matches the current item's value from CurrentItem().GetValue(String.Empty). The first check compares _SelectedValue with == on object. That is reference equality, and the comment above it admits this. Any string or boxed number built apart from the selected value fails to match. The second check is worse. There _SelectedValue looks like a nullable value type, since it has .Value. Casting it to object makes a new box each time, so == against the item's value is probably never true.

I'll change both comparisons to object.Equals. That calls the value's own Equals method, so equal strings and equal boxed numbers match. In the second check I'll pass _SelectedValue.Value, which is safe because the != null guard runs first. I'll also update the first comment so it describes the new behaviour. One limit remains: boxed numbers of different types, such as int and long, still won't be equal. A test should check that an equal but separate string, and an equal boxed number, each make the item selected.